When the arena's free refresh is on cooldown and the player taps refresh without enough diamonds for the paid refresh, the request is sent anyway. Instead, the player should be sent to the diamond store, and no refresh request should go out.

Right now OnRefreshClick works out whether the refresh is free from GetRefreshFreeWaitTime() <= TimeSpan.Zero. It then calls SendRefreshRivalList straight away, without checking what the player holds. A paid refresh with too few diamonds still goes to the server, and the player gets no pointer to where diamonds can be bought. I want to check the cost up front. I read the needed item and amount from arenaService.GetRefreshNeedItem(), look up what the bag holds of that item through bagService.FindByItemId, and, if the refresh isn't free and the bag is short, open BuyDiamondWindow.OpenByResources(cost.amount) and return. A free refresh skips the check entirely.

A test should cover this. It uses up the free refresh, sets the diamonds to 19, and taps again. It then checks that the store window opens, that no ArenaRefreshMatchListPacketRes arrives, that the amount stays at 19, and that the store's back button leads to the homepage.